When several t135ressurser rows are deleted in one save, the delete path goes wrong. The table-wide delete runs each time a deleted row is found, before the loop has handled the remaining deleted rows. Stock should be given back for every deleted resource row, and the rows should then be deleted from the database once.

Today, inside the loop over dt_res.Rows, each row in the Deleted state has its stock handled first. Then Set_t135ressurser_DeleteCommand runs, followed by activeconn.DeleteFromTable(ref dt_res), which works on the whole table. So with N deleted rows the table-wide delete is issued N times, and the first call happens before later deleted rows have been processed. If DeleteFromTable accepts changes, which is probably the case, the row count and indexes the loop relies on shift under it. Later deleted rows could then be skipped or misread, and their stock would never be returned.

My fix keeps the per-row loop for the stock bookkeeping and records that a deletion was seen. Only after the loop, and only if at least one row was deleted, does it set the delete command, call DeleteFromTable once and check for "OK". I prefer this to walking the rows backwards, because the table-wide call belongs outside the loop anyway. The same pattern exists in the FDVSQL counterpart and gets the same treatment. A test should delete two or more resource rows in one save and check that stock is returned for each one and that DeleteFromTable runs exactly once.